Printing a grid list from the program does not give a usable printout: the title the user sees, the grid's visible columns and all of its rows should appear on the page, as on screen. Columns the user has hidden must stay off the printout, or the paper no longer matches the screen.

The existing tests in this class run printouts on an STA thread through OnSta, build the document and check page texts, for example that "Złom stalowy" appears. Grid lists have no working printout of that kind yet. They need a universal list report: a header band with the title and company image, a table in the detail band, and a footer with who printed it and the page number. Each kind of list then fills that table from the control it prints. For a GridControl I read the rows through its GridView rather than from the data source's properties. Using VisibleColumns with GetRowCellDisplayText keeps the on-screen column order and formatting and skips hidden columns such as Masa. A column with no caption falls back to its FieldName. If MainView is not a GridView, nothing is added. A landscape variant and a pivot-grid variant reuse the same base.

Drukowanie.GenerujListe has to pick the right report and set the title. What its first and last arguments control, probably orientation, still needs a look. A test should pin down four things: the title appears, the "Kod" caption appears, a value from the second row ("16 01 06") appears, and the hidden column's caption "Ukryta" does not.